The pairing client's exchange hard-codes the 4096-byte frame size twice: once in the check that refuses requests of the wrong length and once in the reply buffer. Both should use the pairing protocol's one definition of frame size, so the client cannot drift from the protocol or from itself.

Right now the exchange path has the literal 4096 in two places. It refuses any request frame that is null or not exactly 4096 bytes long, raising PairingClientFailure with "PAIRING_REQUEST". It also allocates a 4096-byte reply buffer, which it fills in a loop until total reaches reply.Length. The two numbers have to agree with each other and with the frame size the server uses, but nothing ties them together. Other places in the codebase are being moved off literals onto named values, for example InstallerPairingProtocol.ChunkBytes for the chunk payload check. So I'll point both spots here at InstallerPairingProtocol.FrameBytes.

Behaviour should not change as long as FrameBytes is 4096. I still need to confirm that value where it is declared. The comment above the length check says "4096-byte frames", so it depends on that value too. A test should check three things: a frame of exactly FrameBytes is accepted, frames one byte shorter or longer are refused with PAIRING_REQUEST, and the reply read ends after exactly FrameBytes bytes.